When I open a receipt by its number, the paying bank shown is wrong, and the header data can come back once for every bank on file instead of once. The receipt should show the bank actually recorded on it, with one header row per document.

The header query for a receipt selects from receipts, supplier, depot and bank as a comma join. It ties depot to 入货仓库 and supplier to 往来单位, but nothing ties the bank table to the receipt. The result is a cross product with every bank row. For one 单号, the DataTable holds one row per bank, and d.全称 in the [支付银行] column is simply whatever bank each row was paired with. Any code that walks table.Rows, or takes the first row, gets duplicates or an arbitrary bank. The fix is to add d.ID = a.支付银行, matching how the other tables are joined. The export query already pairs a.支付银行 with bank, so the relationship is known.

The same missing condition sits in the report queries over receipts and expense, so those need the same join. One edge case changes behaviour: a receipt whose 支付银行 is empty or points at a deleted bank will no longer return a row at all, because this is an inner join. That probably needs a look. A test should put several banks in the table and check that opening a receipt by number returns exactly one row, with the recorded bank's 全称.